A card can only be filled for one service year per call. Callers that want a member's cards for several service years have to repeat the call and work out a file name for each card themselves. They should be able to ask for several years at once, either through the recorder interface or with plain year numbers, and get one card per year. Each card needs a predictable name next to the requested output path, plus a clear result when any card fails.

Today Recorder fills a single card: FillCPR takes one ServiceYear, writes to outCprc and reports one error message. The AcroForm sits in a static field that SetValue reads, so two cards must never be filled at the same time. Any multi-year handling therefore has to call the single-year fill one card after another. A loop over the service years that reuses the existing overload does that and leaves the form logic alone.

For naming, when only one year is asked for, the card is outCprc itself, so existing callers see no change in where the file lands. With several years, each card goes in the same directory with a space and the year placed before the extension, so "Card.pdf" gives "Card 2024.pdf". I keep going after a failure so the other years still get their cards. The method returns true only when every card was written, and errorMessage keeps the first failure's message rather than the last. An empty array runs no fills and returns true with an empty message, which is probably worth a look. For callers that only have year numbers, Recorder implements IRecorder with FillCard taking int[] and mapping each to a ServiceYear before delegating. Callers of the interface and any mocks of it probably need checking.

Tests should pin down three things. A single year writes exactly outCprc. Two years write both year-suffixed files and not the bare name. If one year fails, the method returns false with that failure's message while the other card is still written. Since the form is static, these tests must not run in parallel.